The P14 validation code and the employee data loading code are full of explicit casts: every monetary figure is cast to a P35P14 structure type before its Value is read, and every StartDate assignment casts data to EmployeeData first. These casts clutter the tax and statutory payment checks and make the real rules, such as the negative-tax limit, hard to read. I want this code to read the figures directly while keeping every validation result, error message, error code and tax-year rule exactly as they are now.

The validator reads each P14 figure through an explicit cast. Previous-employment TaxablePay and Tax are cast to P35P14.IRnonNegativeMonetaryStructure. This employment's TaxCredit is cast to IRnonNegativeWholeUnitsMonetaryStructure, and its Tax is cast to IRmonetaryStructure. The statutory payments SMP, SSP, SAP, OSPP, ASPP and SPP are all cast to IRnonNegativeMonetaryStructure. In each case the code then reads only Value. The casts add nothing to the logic, and they bury the one rule that needs care: a negative this-employment tax fails with "sgc1008" only when its negation is larger than the previous-employment tax.

For the casts to be dropped, each property's declared type has to expose Value already. It probably does, since these properties are likely already declared as the structure types they are cast to. I still need to check the P35P14 types and confirm that reading Value without a cast reaches the same member. If a derived type hid Value with a member of the same name, dropping a downcast would change which member is read. If the declared type differed from the cast target, a cast that can fail today would no longer be there to fail. Neither seems likely, but the build and a look at the generated classes will settle it. I prefer plain property access to alternatives such as local variables or helper accessors, because the member access is all the casts were doing anyway.

The rest of the behaviour has to stay exactly as it is. TaxablePay, Tax and TaxCredit are still guarded by their null checks. The statutory payment structures are still read without a null check. Casting a null reference gives null and the .Value access then throws, so a missing structure fails the same way with or without the cast. I'll change the summary comment from "cast" to "read" so it doesn't describe casts that no longer exist, while keeping its point that each structure must be present. The SubmissionTaxYear > 2011 branch is left alone: OSPP and ASPP are checked from 2012 onward, and SPP is checked up to and including 2011.

The negative-tax comparison needs the closest look. This employment's Tax is read through IRmonetaryStructure, which is probably the type that allows negative amounts. Its declared type must therefore carry a signed Value, or the less-than-zero test would make no sense. The sgc1008 message formats previous-employment Tax.Value into the text. That value should print the same whether or not it was cast first, provided the underlying type is unchanged.

The same clean-up belongs in the employee data loading code. There, every provider branch assigns StartDate through ((EmployeeData)data). That covers the three part providers and the four full providers, so seven places in all. If data is already typed as EmployeeData at those points, which the removal needs for it to compile, the cast is an identity cast and can simply go. I'll make those edits together with the validator edits so the style stays consistent.

Tests should pin down behaviour rather than structure. Previous tax of 300 with this-employment tax at -250 passes, and at -350 gives sgc1008 with the message showing 300. A negative tax with no previous employment passes. TaxablePay, Tax and TaxCredit still get their tax-figure checks under the right categories. The year branching checks OSPP and ASPP for 2012 and SPP for 2011. A loaded employee's StartDate still matches its provider for every provider variant.